The weld setup model still uses the old weld and template vocabulary: Butt/Tofd weld types, PipeScan, Single, SingleVee, FakeLookAlike, Lwm, Multipass, and the Transveral scan orientation. The template collection and the shared enums now use VShape/UShape with V, DoubleV, VOffset, DoubleVOffset, U, J and Erw, and Circumferential for pipe orientation. The model needs to use the same names so that it builds and offers the right templates. Behaviour should stay the same: the pipe-specific template appears only for the matching pipe orientation, locks its fields as read-only, and is kept when selected.

Right now the model picks `_weldTemplateType` in a switch on `this.Type.Value`. For a Butt weld with an offset, it chooses FakeLookAlikeLwm or FakeLookAlike depending on `HasRoot`. Without an offset, it keeps PipeScan if `_template.Value` is already PipeScan, and otherwise chooses SingleVee or Single by root. For a Tofd weld it chooses Lwm or Multipass. Separately, the template list gets PipeScan added when `_businessWeld.PipeScanOriention` is set to Transveral, and loses it otherwise. In three places `UpdateReadOnly` is called with whether the current template is PipeScan.

The shared enums have been renamed, and `WeldTemplateCollection` now registers V, DoubleV, VOffset, DoubleVOffset and Erw under `WeldType.VShape`, and U and J under `WeldType.UShape`. Erw takes the last slot, where `Default` used to be. This file therefore refers to members that probably no longer exist. Even where old names still compile, they would not match the templates the collection actually holds. The fix is to map each old meaning onto its new name. SingleVee becomes DoubleV, Single becomes V, FakeLookAlikeLwm becomes DoubleVOffset, FakeLookAlike becomes VOffset, Lwm becomes J, Multipass becomes U, and PipeScan becomes Erw. For orientation, Transveral becomes Circumferential. I read the template pairs by their "with root" and "without root" roles, which matches how the collection pairs them: J carries a `RootHeightRatio` and U does not.

I considered keeping compatibility aliases in the enums instead, but that leaves two vocabularies side by side. A straight rename keeps the branching exactly as it is. Only the identifiers change. The ternary structure and the rule that a selected Erw template survives a root change when there is no offset stay untouched. I will leave the order of `UpdateReadOnly` calls alone as well, so the Erw lock still runs last and overrides the per-flag read-only states. The nearby comments still say "PipeScan". I may reword them to Erw so they do not mislead readers.

For edge cases, `PipeScanOriention` being null must still remove Erw from the list, and so must any orientation other than Circumferential. The add and remove calls stay guarded by `Contains` so the list never gets duplicates. The business property name `PipeScanOriention` keeps its odd spelling; that is outside this rename. Other call sites that compare `ScanOrientation`, weld types, inspection technique or probe key type need the same treatment. Each needs its own look to confirm the new member means the same thing there, rather than a blind search-and-replace.

Tests should pin down the template list: Erw is present only when the orientation is Circumferential, and absent when it is null or anything else. They should cover the selection mapping for VShape across all four offset/root combinations, plus the case where Erw is kept when already selected without an offset, and UShape for both root settings. They should also check that fields are read-only exactly when the Erw template is active.